A recurring-timespan timing read from configuration with local time turned on gets its first due time wrong: it is computed from UTC but checked against the local clock. The first run is then shifted by the UTC offset. It should fall one period after the local now.

The reader builds the timing with `new RecurringTimespanTiming(TimeSpanElementValue)` and only then sets `UseLocalTime` from the outer element's attribute through an object initializer. The initializer runs after the constructor. While the constructor computes `_NextCheckDue`, `UseLocalTime` is still false, so it takes the UTC-based `firstDue`. Afterwards the timing probably compares against a local `CurrentTime`, so the first firing is off by the machine's UTC offset.

I could make setting `UseLocalTime` recompute the due time. Passing the flag into the constructor is simpler and keeps the decision in one place, before the boundary-skipping logic runs. Both constructors get an optional `useLocalTime` defaulting to false, so other callers keep their UTC behaviour. The reader passes the attribute value directly and still reads it from the outer element, not the timespan child. A test should load a local-time timing and check that its first due time is one period after local now rather than UTC now. It should also check that the default stays UTC.